The disk image backup routine is hard to read and easy to misread during maintenance. Several local names say something other than what they hold. The one called a file name actually holds the backup command arguments. The one called a backed-up size holds the space available on the destination. Session-log calls pass a bare number for severity, which says nothing to a reader. There are also redundant string conversions and a copy variable that adds nothing. The code should say what it does, while the backup behaviour, image names, paths, size checks and log output stay exactly as they are today.

The backup routine builds an image name and a destination folder, checks free space against the required size, then writes a six-line info file for whatever runs the backup. The logic is fine, but the names mislead. `sDiskImgFileName` is not a file name. It holds what `PrepareDriveBackupCommand` returns, with `srcdrive=` and `totalcount=` appended, and that value is traced as the "Cmdline" and written as the arguments line of the info file. `nBackedupSize` is the destination's free space plus the size of any existing image that may be overwritten, so it is an available total and not a backed-up size. In the system-image branch, `bootPartition` is really the disk index taken from "Disk0", `bootableVolumes` is the list of volumes on that disk, and `diskPartitionType` holds the first volume that gets passed to `GetDiskPartitionType`, not a type. I'm renaming these to `sDiskImgCmdArgs`, `nAvailableTotalSize`, `diskIndex`, `diskVolumes` and `firstVolume`. The local `blockSize` is the partition size, blocks times block size, so it becomes `partitionSize`.

Every session-log call passes a bare `2` as severity. I'd rather use a named value, `Util.LogType.Error`, as I'm also doing in the companion routine with `Util.LogType.Info` in place of `0` for the header. Before relying on it I need to confirm that `Write_Log` accepts that type and that `Error` maps to the same value as `2`. Otherwise the log severity would silently change, which is the one thing this cleanup must not do. I prefer a shared named value over a local constant so both routines read the same way.

The rest is noise removal. `Trim().ToString()` on a string, `strDiskImgDestPath.ToString()` inside the ternary, and `e.Message.ToString()` are all identities. `sMappedFolderPath` is only a copy of `mappeddrive` that is assigned and then read twice, so I assign `mappeddrive` directly. Dropping `.ToString()` on `diskVolumes[0]` is only equivalent if `GetVolumesOfDisk` returns a string collection. It probably does, since the value goes into a string and into `GetDiskPartitionType`, but I'll check the signature. If it returns something else, the call stays as it is.

Edge cases keep their current handling. A disk with no volumes still leaves the type as `PARTITION_TYPE_UNKNOWN`. The space check still fails when the available total is less than or equal to the required size, so an exact match still stops the run and writes `BackupDiskSpaceAvailable=False`. The UNC wording is still chosen only when the path starts with a backslash and the available total is zero. Both branches of the ternary remain strings, so the format arguments don't change.

In the companion routine I'm doing the same kind of tidying. `nTotalSize_comma` holds a plain decimal string with no separators, so it becomes `strTotalSize`. The self-assignments `ishivvol = ishivvol = true` become plain assignments, and redundant `ToString()` calls on array elements go away. The value handed to `DoDiskImageBackup` is unchanged.

Since the intent is zero behaviour change, a test should pin down the observable outputs. The temp image name for "Disk0" should still be "DiskImage_" plus the type plus "[Disk0].img", and the non-system name should still be built from the first character of the source. The destination folder and `sCurrentBackupFolderValue` should stay equal. The info file should still have six lines in the same order. The space check should still fail at an exact match. Log entries that used severity 2 should still be written with the same severity.